The FM tests break whenever the database hands GUID columns back in a different letter case. Today many assertions compare against `ToUpper()` forms of the test's own ids, and the row filters match id columns against upper-cased literals. That ties the suite to one storage casing. I want the tests to agree with each other however the store cases its GUID text, so they check real behaviour instead of storage details. There are also two stray, misplaced doc comments above the `Insert` helper and one above `ShiftData`, and they should be tidied away.

The `Table` helper reads rows from the tenant database and puts each column value straight into a dictionary through `reader.GetValue`. GUID columns come back as whatever text the store holds. The tests have worked around this case by case. Some expectations are written as `id.ToUpper()`. Some comparisons call `.ToLower()` on the column value. Where-clauses are built as `ID = '{x.ToUpper()}'`. A few places do not follow even that, such as the `T_FM_NOTIFICATION_TASK_TIME_SET` lookup, which puts `first` in without any case change. The `ToUpper()` forms assume ids are stored upper case, and that is fragile.

The cause is that the suite has no single rule about case. Ids from `NewId()` are compared lower case, but the database may hold them upper case or as given. So I want to make the reading side canonical at one point, inside `Table`. Any string value that `Guid.TryParse` accepts becomes its lower-case form, and every other value goes through as it is. After that, assertions can compare the test's own ids directly, with no `ToUpper()` on either side.

I could instead add more `ToLower()` calls to each assertion, as a few already do. That spreads the same knowledge over dozens of lines and makes it easy to miss one. Normalizing in the helper fixes it once. The where-clauses are the part the helper cannot reach, because they run in SQL before any value is read. For those I use `upper(COLUMN) = '{x.ToUpper()}'`, which matches whatever casing is stored. That covers `DEPARTMENT_POST_ID`, `DEPARTMENT_CALENDAR_CONFIG_ID`, `TEAM_ID`, and `ID` on `T_FM_DEPARTMENT` and the task-time-set table.

There are edge cases. The GUID check acts only on strings, so long, DateTime and null values keep their types. Tests that cast `(long)r["TASK_TYPE"]`, or test `r["PERMISSION_FORM_ID"] is string`, still behave the same, because a null stays non-string. `Guid.TryParse` also accepts braced and parenthesised forms, and those would be lower-cased too, which is harmless. A text column that happens to hold a GUID-looking value would be lower-cased as well, and that is what we want anyway. The comparison `formPerm["ID"]` against `ROLE_MENU_PERMISSION_ID` now compares two normalized strings, so it is consistent. The existing `.ToLower()` calls on column values, for example in the `byShop` grouping or `times` dictionary, become no-ops but stay correct. I leave them alone rather than widen the edit. The lambda calls `reader.GetValue(i)` twice, which is fine for a data reader on the current row.

Besides the helper and the filters, every assertion that upper-cases its expected value has to lose that `ToUpper()`. That includes the hidden-column ids, the scheduling `DEPARTMENT_ID` and `TEAM_ID` values, charge person, production units, role permission ids and columns, and the query field and custom-config `USER_ID`. The two places that upper-cased both sides now compare directly. I also drop the orphaned summaries: two stacked `<summary>` blocks above `Insert`, one of which describes something else, and the one above `ShiftData`. Nothing else depends on them.

What the tests should pin down stays the same: which rows the controllers write and what values they carry. The only difference is that ids now match the caller's lower-case ids whatever the storage casing. One thing I still need to check is that `NewId()` and the `Org` constant produce lower-case strings. If they don't, direct equality against normalized values would fail and those ids would need lower-casing at the point they are made.